The simulation control no longer compiles, which blocks the whole build. It imports namespaces that are missing or unused, and the reset-simulation confirmation compares the dialog's answer against a result type that the message box does not return. The project needs to build again, and choosing Cancel in the reset dialog must still leave the simulation untouched.

`FmMessageBox.Show` returns `MessageBoxText.MessageBoxResults`. The reset handler here instead compares against `FmMessageBox.MessageBoxResult.Cancel`, which is not the type `Show` declares, so the check cannot compile. The file also imports `Prideno.Source.Forms.MessageBoxText` as a namespace. `MessageBoxResults` and `MessageBoxTexts` are reached through `MessageBoxText`, so it is probably a class, and a plain namespace import of it fails. Several other usings (Converter, ModuleEnhancement, SurveyData, Logic, Types) look unused or stale. I will drop them, but I still need to check that nothing else in the file depends on them.

The handler uses `MessageBoxTexts.DialogResetSimulation` without qualification. A `using static` on `MessageBoxText` keeps that working without touching every call site, and it matches how the catalog file is being fixed. The main form qualifies fully instead, which would also work but is noisier here. The comparison becomes `MessageBoxText.MessageBoxResults.Cancel`, consistent with the other callers. The explicit `new string[] { ... }` still binds to the `params` overload, so the call is unchanged. A test should confirm that cancelling the reset dialog returns early with the simulation unchanged, and that confirming it proceeds with the reset.